A mine's explosion hits an object once for every collider it has, so a car built from several colliders takes repeated force and damage from a single blast. A mine can also go on running its update after it has exploded. Each blast should hit each object once.

The mine's update calls Explode when Time.time passes explosionTime, and again when the proximity check finds something closer than 1.3 units that is not the owner. Neither call leaves the update, so after the timed explosion the proximity block still runs and can call Explode a second time in the same frame. Returning right after each call stops that. In the explosion itself, Physics.OverlapSphere returns colliders, not objects. The loop works on collider.transform.root, taking its Rigidbody and applying force and damage, so a root with several colliders is processed once per collider.

I keep a list of the roots already handled. I skip a collider whose root is already in the list and add the root before working on it. I key on the root rather than the Rigidbody because all the per-object work goes through the root. The missile explosion and the bounce-back explosion have the same loop, so they need the same guard. A test should blast a car that has several colliders and check that it gets one force and one damage.